In the UI, a user can navigate within the current work tab, and that tab keeps a history of where it has been. Going back and forward through that history should also be possible as transactions, so that scripts, commands and menus can drive it the same way they drive other UI actions. Stepping back should restore the earlier view in the same tab, and stepping forward should return to the later one. The back and forward availability flags must stay correct after each step.

NavigationService already replaces the current tab's view on navigation and keeps per-tab history. The existing test confirms this: after moving from Root::System to Root::Board in one tab, CanNavigateBack is true, CanNavigateForward is false, and CurrentItem.History.CurrentPath is "Root::Board". The gap is that nothing lets the transaction system step through that history. Other UI actions, such as showing and hiding tool tabs, go through transactions that TransactionManager executes, so back and forward should work the same way. I'll add NavigateBackwardTransaction and NavigateForwardTransaction. Each wraps the NavigationService instead of calling its methods directly from UI code, which keeps them scriptable and consistent.

For the test, I'll extend the existing navigation test rather than write a new one, because it already builds the two-step history I need. Executing through TransactionManager needs a running transaction setup, so the test constructor will call Transactions.Start() first. That helper probably needs adding or checking in the test project. The test should check three things. After going back, the single work tab shows Root::System, CanNavigateBack is false and CanNavigateForward is true. Going forward again restores Root::Board and flips both flags back. The test name should say that back and forward follow the tab's history. It should also check that Work still holds a single tab, so that history steps never open new tabs.